The friends popup pages its cards five per page, with a row of dots under the list, one dot per page. Nothing checks that a hero with more than five friends can swipe from the first page to the second and back, or that the dots follow along. I want a hero with six friends to swipe left from the first card and see the second page's dot light up, then swipe right and see it go out. This matters because the sixth friend onward is reachable only by swiping.

The social job test builds the friend list by adding names through the add-friend popup. Today it adds Otherhero, Thirdhero and then Otherhero again, so the list holds four names (Friendone, Recommended, Otherhero, Thirdhero). That fits on one page of five, so the scroll view and its dots are never exercised. I'll add Boss and Rival before the repeated Otherhero, which gives six names and puts the sixth on the second page. Both the in-order check after the add step and the sorted check after the popup is reopened then need Boss and Rival too.

For the swipe I'll press on NameCard0 in the first page at (900, 360), drag horizontally and release, then read `isOn` of CircleGroup/Toggle1. A drag to x 500 is a swipe left and should land on page two, turning the dot on. A drag to 1300 from the same start is a swipe right and should come back, turning it off. The order matters: the second swipe starts from page two. I'm driving real press, drag and release rather than setting the page or the toggle directly, because the point is that input on a card moves the page. The swipes have to happen before the existing tap on NameCard0 that opens the friend menu, so the menu and delete steps keep working as they do now.

In the test host the popup probably doesn't have enough wiring to page. Its asset registration only checks that a page child exists for the maximum friend count. So I'll set the ScrollView's `ScrollRect.content` to its Content. I'll also give CircleGroup a `ToggleGroup` holding one Toggle per page, with the first one on, so the dots behave as exclusive page markers. The test should pin down both directions of the swipe, the six-name list before the reload and the five-name list after it.